Several problems in the game screen need fixing. The tool upgrade can be bought by clicking the tool in the mine, where a click should only dig; buying it belongs in the office, beside hiring workers. Clicks just above or just left of the stone grid are taken as hits on the first row or column. After a dig swing, the tool does not go back to its resting horizontal spot. Drawing filled rectangles, such as the mine's loading bar, makes a new texture every frame, so graphics resources keep piling up.

The upgrade-button handling, the click region from 150 to 550 in X and 250 to 640 in Y, currently sits in the "cave" branch of the state switch, ahead of the digging button. The "outside" branch is empty. So a click on the tool in the mine can spend money on a level. I am moving that block into the "outside" branch. That is probably the office, judging by where hiring happens. The "cave" branch keeps only digging. Moving it is better than adding a state check inside the cave code, because each screen's buttons then live in their own branch.

The grid lookup casts the mouse coordinate to int, subtracts the offsets, and then uses integer division. Integer division truncates toward zero, so an offset between minus one cell and zero becomes 0, not -1. The bounds check `row >= 0` then accepts it, and a click a little outside the grid selects row 0 or column 0. Dividing the float mouse coordinate and taking Math.Floor gives -1 there, so the existing range check rejects it. In-grid results are unchanged.

Both places that end a dig already reset direction, movement and tool_rotation, but they leave tool_position.X wherever the swing ended. I am setting it back to 300 in both, so the rest position is the same whichever path finishes the dig. DrawRectangle allocates a 1x1 Texture2D on every call and never disposes it. I am keeping one texture in a field, creating it on the first call and filling it with the colour on each call. The device is probably available by then, since drawing already uses it.

Tests should pin down the following. A click on the tool in the mine does not change level even with plenty of money. In the office, a click one short of the price buys nothing, and a click at the price buys exactly one level. After a dig finishes, tool_position.X is 300. Over several frames in the mine, the device's tracked resource count grows by at most one.